When logging is reset, old logged values from the HG controller stay in place, while the HLG controller's values are already cleared. This happens when the cycle changes, when a start begins from the Stopped state, and in the delayed reset path. The leftover HG values carry old data into the new logging session. HG values should be discarded at the same points as HLG values.

In this page view model, there are three places that discard logged data. One is the branch commented "Values logged at the old cycle are discarded". One is the check on `currentState == StateFlag.Stop`. The third follows the `await Task.Delay(100)` inside a try/finally. Each place calls `HlgController?.ClearLoggingValue()` and then `LoggingItems.Clear()`. None of them touches `HgController`, so its buffered values survive a reset. Those values probably show up again next to the fresh items.

The simplest fix follows the existing pattern: at each of those three places, call `HgController?.ClearLoggingValue()` right after the HLG call. The null-conditional matches the HLG handling, in case the controller is not set up. I also need to check whether `HgController` exposes `ClearLoggingValue` with the same meaning as the HLG one. A test should reach each path (cycle change, start from Stop, and the delayed reset) and assert that both controllers' logged values and `LoggingItems` end up empty.